The banner ad container subscribes to screen layout change events when it starts, but it never unsubscribes. After the container is destroyed, for example on a scene change, a layout change can still run its handler against a dead object. The handler should stop receiving events once the container is gone.

In Start, BannerAdContainer passes a lambda to DomainEvents.RegisterDomainEventHandler for ScreenLayoutChangedEvent. The lambda checks gameObject.activeInHierarchy and then starts the Layout coroutine. The return value of the registration is thrown away, so nothing can ever remove that lambda. The static event registry then holds the closure for the life of the app. That keeps the destroyed component reachable. It also means a later layout event would touch gameObject on a destroyed Unity object, which probably throws or at best does pointless work. Each new container instance also adds one more stale handler.

My fix is to store the IDomainEventHandler returned by registration in a field and pass it to DomainEvents.UnregisterDomainEventHandler in OnDestroy. I am not moving the pair to OnEnable/OnDisable. The handler already checks activeInHierarchy itself, and Start/OnDestroy matches how long the subscription really needs to last. One edge case: if the object is destroyed before Start runs, the field is still null. I need to check how UnregisterDomainEventHandler handles a null argument. A test should destroy a container, raise ScreenLayoutChangedEvent, and confirm that no error occurs and the handler is not called.